When the server cannot be reached at all, a connector call such as deleting a person should fail with the original network error, reported as a connect failure. It should not come back as a generic message or an unrelated error. Callers need this to tell "server down" apart from a server-side rejection.

Today GetExceptionText takes exception.Response and does one of two things: it throws ValidationException for a named server error, or it returns a fixed generic message. An unreachable server produces a WebException with no response, so Response is null. Along that path the code probably either dereferences null or falls back to the generic text, and either way the real cause is lost. I will return early when the response is null and rethrow the original WebException through ExceptionDispatchInfo, so its stack trace and Status survive. I could instead map it to a new message or exception type. But WebException.Status already tells callers exactly what happened, and a new type would only hide that.

The test pins down that behaviour. At the end of the existing CRUD test, after Disconnect, I dispose Server, call _connector.Persons.DeletePerson(person), and assert that the thrown WebException has Status ConnectFailure. The test file then needs System.Net. Two things still need a look. First, the fixture's own cleanup must tolerate Server already being disposed. Second, the test relies on the delete actually reaching the network after Disconnect rather than being refused earlier on the client.